When the remote side disconnects while a request is waiting for its answer, the caller of Request stays blocked. Without a timeout it blocks forever, and with one it gets a misleading TimeoutException. Waiting requests should fail promptly with an IOException that says the channel is broken, as already happens when sending on a dead stream.

Right now Request registers a slot in responseWaitDict, calls sendMessage and waits on slot.evnt. The only failure path handled is a failed write: sendMessage returns false and Request throws an IOException. If the stream breaks after the write succeeds, the receiver stops, but nothing signals the waiting slots. They wait out reqTimeout, or wait indefinitely when it is null. The cleanest place to handle this is Stop, which every channel failure probably passes through, including the write-failure branch in sendMessage. After closing the stream I lock responseWaitDict and Set every slot's event. A woken slot with a null respMsg then means "no answer will come", and Request turns that into an IOException.

Because Stop is reached from the write failure, sendMessage no longer needs its bool return. After a failed write Stop has already set the event, so WaitOne returns immediately and the same null check throws. Two things still need a look. I need to confirm the receiver loop calls Stop when the read side fails. I also need to confirm that a genuine response can never have a null respMsg, since that would be misread as a dead channel. The test should close the far end while a Ping is pending and expect an IOException well within the wait. It should also keep the already-closed-stream case.